The sales document form's layout code uses members named after "320" (Sales320, ShowSales320, FillRow320 and similar). The number explains nothing, so a reader cannot tell what these members do. They should get descriptive names, and the form must behave exactly as it does today.

The sales-layout members all carry "320" in their names. Sales320 is true for the SI, QT and SO document codes. BuildSales320Header, ShowSales320, Sales320PayChanged and Sales320PartyOrDateChanged all key off that predicate or off the SI code, and the load path calls FillRow320 for each grid row. The suffix hides what each member is for. I am renaming by role: SalesLayout for the predicate, plus BuildSalesHeader, ShowSalesFields, SalesPayChanged and SalesPartyOrDateChanged. FillRow320 becomes FillQuoteRow, since it probably fills quote-specific columns. That is worth confirming against its body before settling on the name.

This is a pure rename, so no condition or call order changes. I need to update every call site in both partial files, and the comment that names FillSales320 should say FillSalesFields. Any remaining reference elsewhere in the project still needs a search. A build plus the existing form tests should pass unchanged. Those tests should cover due-date visibility for pay mode "R" and quote fields for QT and SO.